In the rice game's soup-stirring step, if the player drags the spatula into the pan, out, and straight back in, two stir animations run at the same time. The stirring should stay a single continuous loop. The step should also finish once and only once, at the normal pace.

Each time the spatula enters the pan trigger, this branch plays the "keep stirring" voice line on some paths and then calls StartCoroutine(liquiMix()). It never keeps a handle to that coroutine. So if the pan is re-entered while an earlier loop is still alive, a second liquiMix starts alongside it. The two loops probably both advance the shared `time` field and both drive the spatula, which would make the stir finish too fast and could report the step finished twice. I'll keep the running coroutine in a new field and stop it before starting the next one. This ensures only one loop ever runs. Guarding with a bool instead would leave the old loop running with stale state, and stopping it is simpler. I still need to check what liquiMix does when it is stopped mid-way.

The test should open the rice scene and play through to step 8. It then moves the spatula pan, home, pan over three quick frames. It should assert that step 9 arrives only after more than five seconds in the pan, that GameFinishStep fires exactly once with 8, and that no exception is logged.